The cleanup results bar in WashAndGo keeps stale data between scans. If a new result lacks some categories, their segments and labels still show the previous scan's widths and text. After an empty result, the end caps also stay hidden when a later non-empty result arrives. The bar should reflect only the current result.

The update routine computes a per-unit width from PIXEL / Sum. It then loops over vo.fileCats.Keys and sets the width and label of each category present. Segments p1 through p6 and their labels (Label_tmp, Label_downloads and the rest) are only written when their category appears, so any category missing from the new result keeps whatever the last call left. The empty-result branch collapses p0 and p7 and returns, but nothing ever makes them visible again, so once a scan finds nothing the caps stay collapsed for good.

I am choosing to reset every segment width to 0 and every label to an empty string before the early return. That way the empty case clears them too. After the return I set p0 and p7 back to Visible. This is simpler than tracking which categories were present last time. A test should call the update with a full result, then a partial one, then an empty one, then a non-empty one. It should check that absent segments have width 0 and empty text, and that the caps reappear.